The span-based TryParse overload in EdgeExtensions copies its `name` parameter into pointless locals (`span`, `span2`) and then compares against those. The same pattern shows up in the parse helpers for other enums such as DropdownWidth, TimelineAlign, Position and HorizontalAlignment. The extra variables add noise and make these near-identical helpers harder to read and keep in sync. The wanted outcome is that every comparison works on `name` directly, with parsing behaviour exactly as it is today for both metadata-attribute names and member names.

Right now, when `options.AllowMatchingMetadataAttribute` is set, the span overload assigns `name` to `span` and compares it with "false", "start" and "end" using `options.ComparisonType`. After that block it assigns `name` again, this time to `span2`, and compares it with "False", "Start" and "End". Each local is a plain copy of a read-only span that is never changed or narrowed, so it carries no meaning. It reads as if some trimming or slicing was planned and then dropped. Removing the copies is purely cosmetic.

I'm passing `name` straight into `global::System.MemoryExtensions.Equals` at every call site. Everything else stays as it is: the same literals, the same check order, the same `result` values, and the same early `return true`. One alternative would be to merge both passes into a single loop or a lookup table. I'm not doing that, because it changes structure and ordering in generated-style code that other files mirror. The comment above this block also asks that it stay in sync with the string overload, so I'll check that overload for the same kind of local and apply the matching cleanup if it has one. The sibling enum helpers for DropdownWidth, TimelineAlign, Position and HorizontalAlignment get the identical treatment. In the HorizontalAlignment string version, the existing `name != null` guards stay where they are.

There are no behavioural edge cases, since a span copy is semantically identical to the original. Any existing tests should still pass. They should keep covering both the lowercase metadata spellings, which under case-sensitive comparison only match when the option is on, and the PascalCase member names, under both case-sensitive and case-insensitive comparison types.